The battle integration tests miss several behaviours we rely on. Nothing checks that the on-screen fire button is visible once a player enters battle. Nothing checks that the shot accuracy indicator drops while the player moves and recovers to full once they stop. Nothing checks the damage amount in the hit record sent when the local player takes a hit. The tests should pin these down so regressions show up. The shared test helpers also carry parameters no caller uses, and several assertions repeat long UI lookups. Both should be trimmed so the tests read consistently.

The current test class builds scenes with `Add<T>`, which takes a `layer` name and sets `go.layer` from `LayerMask.NameToLayer`. It drives buttons through `Press`, which takes a `frames` count for how long the button is held. As far as I can tell every caller relies on the defaults, so both parameters only add noise. Fixing them makes the helpers say exactly what the tests do: objects stay on whatever layer the GameObject starts with, and a press is two frames down and one frame up. If any other call site passes a layer or a frame count, it will stop compiling and I will see it at once, so the cleanup carries little risk.

The weapon test duplicates `Press` by hand twice, setting Fire and then Reload true, running two frames and setting them false. Using `Press` there adds one extra released frame after each tap. That frame should not matter, because the next assertions are either a count of sent Instantiate messages or a check that `cantFire` is active followed by a `RunUntil` with a generous budget. The held-fire burst further down must stay hand-written, though. It keeps Fire down until `cantFire` becomes active, which is a different gesture from a tap. The UI text checks go through `display.Find(...).GetComponent<TextMeshProUGUI>().text` and `GameModeUIManager.Instance.LocalHealthBar...`. I want them all to use a path-based `Text("WeaponDisplay/ShotsRemaining")` / `Text("HealthBar/Value")` lookup so each check is one short line. I still need to confirm the `Text` helper exists and resolves those paths relative to the UI manager. Once all uses are gone, the local `display` variable can go too.

Now the coverage itself. After entering battle I want to assert that `UITouchControlsManager.Instance` has an active child named "FireButton". A cannon weapon with no visible fire control is a bug a player would hit immediately on touch devices. I check `activeSelf` rather than `activeInHierarchy`, because the question is whether the game turned the button on, not whether the parent canvas is shown in the headless host.

For accuracy, the movement test is the natural place. After twenty frames of forward input I expect `GameModeUIManager.Accuracy` to be below 0.5. The earlier trailing `RunFrames(10)` after landing becomes a `RunUntil` that waits up to 40 frames for `Accuracy == 1f`. That one wait covers both the old settle time and the recovery check, and the exact equality only holds if the value snaps to 1 rather than creeping toward it. If recovery turns out to approach 1 asymptotically, this assertion will show it, and that is worth knowing. The check also runs before the serialized-position assertion, so the extra frames only help the position settle.

For damage, the test already asserts the screen flash, the hit indicator child and the `DisplayDamageByDamager` payload of 30f. I add that a single `RpcRecordHit` was sent with 30 in parameter slot 2. I compare against the integer 30, not 30f. xUnit's `Assert.Equal` on an object parameter will not treat a boxed float as equal to an int, so this pins the wire type as well as the value. I need to check which type the record RPC actually sends before settling on it.

All of this stays inside the test file. Beyond confirming the `Text` helper, the fire button name, the `Accuracy` property and the `RpcRecordHit` parameter order, no production code needs to change. The new assertions describe behaviour the tests expect, and if any piece is missing the tests will say so directly.